The Fakes stub for IClientDisplay (and the sibling stubs for ITerminalServerHandle and ITerminalServer) is full of redundant casts. Every getter re-casts `observer` to IStubObserver before calling Enter. It also casts the delegate to object before comparing it with null. These casts add noise, and they probably trigger redundant-cast analyzer warnings across the stub classes. We want the stubs to read cleanly and to compile without those warnings. Behaviour for tests must not change: observers must still be notified, and a configured getter delegate must still be invoked when present.

Each property getter in the stub, such as BitsPerPixel, HorizontalResolution and VerticalResolution, does two things in turn. If `observer` is not null, it binds the property to a delegate through StubRuntime.BindProperty and calls Enter with the interface type and that delegate, casting `observer` to IStubObserver first. Then it reads the matching delegate field, such as BitsPerPixelGet, into a local `func`. If `(object)func != null`, it returns `func()`. Both casts look redundant. The Enter call already happens inside a null check on `observer`, which suggests the variable is probably typed as IStubObserver already, though I still need to confirm its declared type. `func` is a delegate, so comparing it with null directly gives the same answer as comparing it as object.

I plan to delete the casts rather than suppress the warnings. Suppression would leave the clutter in place. Rewriting with pattern matching, such as `is not null`, would be a larger stylistic change than this cleanup needs. One subtlety matters. Delegate types define `==` and `!=` operators, so dropping the object cast changes which operator is chosen. Against a null literal those operators give the same result as a reference comparison, so the branch behaves exactly as before. The Enter call only compiles without the cast if `observer` is statically an IStubObserver, and the compiler will tell me if it is not. The same edit has to go into the ITerminalServerHandle and ITerminalServer stubs, covering both property getters and methods like Close, Open, GetProcess and GetSession.

For tests, I want to check two things for each member. A stub with a getter delegate set returns that delegate's value. A stub with an observer attached records an Enter call for the right interface type, and for methods it also passes the right arguments, such as processId or sessionId. I also want to keep the existing path where no delegate is configured covered.